Service calls in the journal account-linking code pass bare numbers (527 and 528) as message type IDs. Readers can't tell which server request each one targets, and the numbers can quietly drift from the server's definitions. Each call should name its message type the way the rest of the client is moving to.

Right now the journal account-linking services call UserServiceCall with 527 for fetching the player's external site map and 528 for setting it. The comment above the fetch notes that the id must match the server's external site map request. That is exactly the sort of coupling a magic number hides. Inventory code is getting the same treatment: its literals like 20, 93, 94, 95 and 137 become named GSFUserMessageTypes members. So I'll use GSFUserMessageTypes.GET_PLAYER_EXTERNAL_SITE_MAP and SET_PLAYER_EXTERNAL_SITE_MAP here rather than adding local constants, which would just duplicate the mapping.

Request objects, handlers and error handlers stay as they are. Only the identifier changes. I still need to confirm that these two members resolve to 527 and 528 and that UserServiceCall accepts the type without a cast. A test should pin down that each method sends the same numeric message id as before.